In the shared form-test base class, the helpers that write the config and word file and then open the form both hand back the new form, even though it is already stored in the field `F`. I want them to stop returning it, so each test has one clear way to reach the form under test.

Today `Open` writes the config. When cards are given, it also writes the word file with the header line first. It then returns whatever `Show` returns. `Show` assigns a new `Form1` to the protected field `F`, shows it, pumps `Application.DoEvents()`, and returns `F`. So every test has two handles on the same form: the return value and the field. That invites tests to mix them, or to keep a local copy that goes stale if `Show` is called again and `F` is replaced. I'll turn both into `Sub`s and keep `F` as the only access point. I'm keeping the field rather than dropping it because the base class probably relies on it, for example in teardown.

The effects stay the same: the same config, the same word file, and the same show-and-DoEvents sequence. Any subclass test that does something like `Dim f = Open(...)` or calls `Show()` in an expression will no longer compile. Those call sites need a look, and each should switch to using `F` after the call. No new test is needed. The existing form tests compiling and passing is the check.